The formatters that build the binary visualization tree pass attribute ids, object type codes and reference value-type bytes as bare numbers: 2, 11 and 12 for screens-manager attributes, 35 for screen references, 249 and 248 for trend containers, 255 for a theme, and so on. Nobody reading a formatter can tell what these numbers mean without consulting the format specification, and the same value is repeated across files where it can drift. Every such literal should be replaced with a named value that says what it denotes. The emitted bytes must stay exactly the same.

In the screens-manager formatter, several attribute ids are written as plain integers. The theme reference attribute uses id 2, which is always emitted, even when there are no screens. The loading screen and start screen attributes use a value-type byte of 35 for a screen reference. The variable count attributes are 11 and 12, and only the code comment says what they are. The other formatters have the same problem with object type codes, such as 253 for grouped strings, 0xFE for the themes collection, 5, 242, 249, 248 and 255, and with string attribute ids and string-mode bytes of 1 and 0. None of this is wrong, but it is opaque, and a value like 35 is probably repeated anywhere a reference attribute is built.

I want one shared place in the domain layer that holds these numbers under names: attribute ids per object kind, visual object type ids and string types. The formatters then import the constants namespace and use the names. A reference value-type byte such as 35 belongs with the other encoding helpers on AttributeFormatter, as VidReferenceType, rather than with the object-specific ids. One alternative would be to compute the reference type the way the ushort attributes do, through ValueTypeAndAttributeToSingleByte and GetValueTypeBinary. But 35 is a fixed marker for a reference, not a plain ushort, so I keep it as a named constant and do not change how it is derived.

The risk is type and value mismatch. FormatAttribute and FormatObject take byte-typed ids, and the old code sometimes casts, as in (byte) 0xFE and (byte)242. The constants must therefore be typed as byte, or the appropriate type for each parameter, so that no overload changes. Each name must map to exactly the number it replaces. In particular, the theme reference is 2, AllVariablesCount is 11, AllVariableReferences is 12, StaticString is 1 and DynamicString is 0. The attribute ids that come from _visualizationTypesRepository stay as they are, since they are looked up rather than literal. Existing comments that cite numbers, such as "Attribute 11", "type code 249" and "type code 255", can stay, though they now duplicate the names.

A test should serialize a representative project before and after the change and compare the output byte for byte. It should cover a case with no user screens, where only the theme attribute is written, and a case with a loading screen and a start screen. Small tests could also assert the numeric value of each new constant against the format specification.